Several shell source files keep their using directives for ZenlaNia.Garvetro.Controls.Wpf, ZenlaNia.Pdf.Analysis and ZenlaNia.Epub commented out, with a note that no part has those namespaces. Those namespaces are now available, and the files should import them again so they compile against those types.

Right now this file imports Infragistics, ZenlaNia.Controls, ZenlaNia.Collections, ZenlaNia.Resources and others. The directives for ZenlaNia.Garvetro.Controls.Wpf and ZenlaNia.Pdf.Analysis are commented out with the note "a namespace no part has." Those namespaces now exist in the build, so any code here that needs their types will not resolve while the imports stay disabled. The fix is to turn those two lines back into real using directives. The same Controls.Wpf import goes back into the sibling shell files, and ZenlaNia.Epub comes back wherever it was disabled.

I am restoring only the namespaces that really exist now. Directives such as Controls.Wpf.Bookmark, Controls.Wpf.Search, Extensions and ViewModels stay commented, because enabling them would break the build. Fully qualifying the types instead would mean larger edits across many files. A new ambiguous-name clash, for example with ZenlaNia.Controls, still needs a look. The real check is that the project compiles cleanly with the restored imports.